Three player journeys have no automated tests. J56: a device that signed in to Facebook before tries again when the player loads, and if the sign-in fails the stored setting should be cleared and saved, with no friends request sent. J60: a guide whose trigger is a main-screen button should start when a player actually clicks that button, not before. J61: the Help button in Settings should open the localized help page in a web view. Without tests these flows can break unnoticed. I want each one covered with end-to-end tests in the existing journey suite.

The journey suite already drives the game through helpers such as StartOffline, Frames, Panel<T>, Sent, the m_Dir save folder and EngineLoop.exceptions. Its tests are tagged by journey number: J57 for mail, J61 for the login notice and rating, J66 and others. J56, the guide-on-button part of J60 and Help in J61 have no tests. I am adding tests only, in the same style, and leaving game code alone. If a test fails, it points to a real gap that I will look at separately.

For J56 I start offline, set SaveManager.Instance.m_setting.LoginFB to 1 and call FBManager.Ins.OnPlayerLoad directly. In the test environment the SDK presumably cannot sign in, so this is the failure path with nothing to fake. The test checks three things. LoginFB is back to 0 in memory. The text "LoginFB":0 appears in Saved.data, which shows the reset was saved and not just changed in memory. And Sent("GetFriendsInfo") is false, so a failed sign-in never goes on to ask the server for friends. Checking the saved file matters because a reset that only lives in memory would bring the retry back on the next launch.

J60 needs the most care. I write guide.dat into m_Dir before startup. It holds one guide with id 2, trigger 2, and trigger_p set to the shop button's path, UIRoot/UIpanel/Main/m_button_shop. I use StartOffline(true). What the flag does exactly is unclear from here, but it is probably what lets guides load, and I still need to check that. Then I call LoadGuide and StartGuide and run a few frames. At that point the guide must not have run yet. m_guide_progress may still be null, so that check has to pass when it is null or when excuted_ids lacks 2. I could call onClick.Invoke, as other tests here do, but it skips the pointer path. The guide apparently starts when the button becomes selected, so I send pointerDown and then pointerClick through ExecuteEvents, with a PointerEventData built on EventSystem.current. That is closer to a real tap. Afterwards excuted_ids must contain 2L. The shop panel must also be open, to prove the click still did its usual job, and no engine exceptions may have been logged. This test needs UnityEngine.EventSystems and UnityEngine.UI imports.

For Help, I open Settings from the main screen's m_button_setting, then invoke m_button_help, running one frame after each. Then I find the UniWebViewObject game object and check that its UniWebView url equals Zalsatra.UILocalize.Get("HelpLink"). Comparing against the localized lookup rather than a fixed string keeps the test valid in every language. Looking the object up by name assumes that is the name the web view object gets, and I should confirm that.

Every new test ends by asserting EngineLoop.exceptions is empty, as the neighbouring tests do, except the Facebook one, which makes direct calls and checks state. I place each test beside its journey-numbered neighbours so the suite still reads in journey order.